The stats service builds the paths of its monthly and daily stat and data files by putting backslashes directly between the folder parts. On a non-Windows host those backslashes end up inside the file names, so a path like stats\2024-03\hits.stat does not resolve into the monthly subfolder. The per-month and per-day file paths should use the platform's own separator so the service works off Windows.

GetSaveFileByMonth and GetSaveFileByDay format their paths as statsPath, then a yyyy-MM folder, then the file name with a .stat or .dat extension. The day variant adds a -dd suffix. Each part is joined with a literal backslash. A comment on the month variant already notes that this makes the path Windows-only. On Linux or macOS the backslash is an ordinary filename character, so the month folder is never entered. I'll switch to Path.Combine over the three parts: statsPath, month.ToString("yyyy-MM"), and the file name with its extension. Splitting out the folder segment keeps the separator out of the format string entirely. Replacing "\\" with Path.DirectorySeparatorChar would also work, but it is clumsier.

Reprocessing code elsewhere builds its request file with Path.Combine but still has a backslash inside the formatted segment ("{0:yyyy-MM}\\requests-{0:dd}.dat"), so it needs the same split. Other hand-built paths in the project probably deserve a look. Tests should check that a March 2024 "hits" stat resolves to statsPath/2024-03/hits.stat with the native separator. A day file should carry the two-digit day suffix. The import tests, which write and reload URI stats for a day, exercise the paths end to end.